When any of the three asset loads in the clean-up step fails (item images or either sound asset), the step never gets past loading. It waits forever and the game hangs on that step. A failed load should still be logged as an error, but the step should go on once all three loads have finished, whether they succeeded or not.

The preparation coroutine starts three loads: item images, a sound asset and the color sound asset. It then polls `_needLoadResCount` each fixed update until it reaches zero. Each finish callback decrements the counter only on success. The failure branch just calls `Debug.LogError` with the step name. So one failed load leaves the counter above zero and the `while` loop spins forever. The comment above the loop even describes this as intended.

The simplest fix is to decrement `_needLoadResCount` in each callback's error branch too. The counter then means "loads still outstanding" rather than "loads still not succeeded". I'm keeping the existing error log so failures stay visible. I'm not adding a timeout to the loop, because that would hide real failures behind an arbitrary delay. The step then goes on with whatever did load. The code that uses these assets probably needs a look for null handling. The loop comment needs rewording to match. The launch-ball step has the same pattern and gets the same treatment. A test should make one load fail and check that the coroutine still exits once the other loads complete, with the error logged.